Two public helpers in the shared library have misspelled names: the pay-table builder is called InititalPayTable and the folder helper is called AddAlash. They should be spelled InitialPayTable and AddSlash. Every caller in the forms and tests should use the corrected names so the code reads clearly and is easy to search.

In PRSB_LIB, InititalPayTable builds the "PayTable" DataTable with the fixed media-record columns CARDNO through SPACE2. AddAlash returns the folder untouched when it is empty or already ends in "\\" or "/", and otherwise adds a separator. Both names are simply typos. The fix is a plain rename to InitialPayTable and AddSlash with the bodies left as they are. I am not adding obsolete aliases under the old names. The callers I know of are the export forms and the test project. Keeping aliases would leave the typos searchable and invite new uses of them.

Every call site has to move with the rename. That covers the PSBP-PAY-NEW export, the SALARY and EMPLOYEE .xls/.csv exports, and the EncodeChangesWithAnyRecord test. The salary form also has a field misspelled EmployeTable, which I will rename to EmployeeTable in all its uses while I'm there. The existing test should keep passing against the new name, and the whole solution should compile with no remaining references to the old spellings.